Every prize reply handler, such as the Thessia quest prize, repeats the same block. It checks for success, sets the hero, item and card lists, then raises its game event. The duplicated copies can drift apart, so they should share one common path, and each handler's behaviour must stay exactly the same.

Today ProcessOutput for quest_thessia_prize_output calls Common.IsSuccess. On success it takes the document element, passes herolist to HeroUpdate.SetHeroList and itemlist and cardlist to the ItemList setters, then fires Pj1.GameEvent.QuestThessiaPrizeOutput with the document. The coupon, map clear, NPC quest and message acquire handlers carry the same block, word for word. I'm moving that sequence into Common as a prize-specific helper that takes the reply type and the event. The handler becomes one call.

I'm keeping a dedicated prize helper rather than squeezing this into the generic single-child RaiseIfSuccess. That one takes only one child and one setter, and prize replies need three lists set in a fixed order before the event. The order has to stay heroes, items, cards, then the event. On failure IsSuccess still shows the error popup and nothing is set or raised. A test should pin both paths: a success reply sets all three lists and raises the event, and an error reply raises nothing.